The Update loop in LoopHandler starts by copying `this` into a local `self` and then calls every instance helper through that alias: loading and unloading assets, showing and hiding the in-game sub-menu, toggling UI, refreshing world and stage displays, clearing user data and aligning with the gaming service. The alias adds nothing, reads like a workaround, and makes readers wonder whether the calls target a different object. I want Update to call these helpers in the ordinary way. The game's behaviour must not change at all. This is part of a wider readability cleanup of the class.

Update opens by declaring `LoopHandler self = this;` and uses `self.` for every instance method it calls. That covers LoadMenuAssets, LoadInGameAssets, UnloadMenuAssets, UnloadInGameAssets, ActivateUI, ClearUserData, UpdateMenuUIWorldsPadlock, UpdateMenuUIWorldsStarsCollected, UpdateMenuUIStagesNumbers, UpdateMenuUIStagesUnlocked, UpdateMenuUIStagesStars, AlignSocialGamingData, ShowInGameSubMenu and HideInGameSubMenu. Fields such as eLogoRenderer, bgBlackRenderer, textLoading and camScript are already reached without a prefix, so the method calls and the field accesses use two different styles. The alias is never reassigned and never passed anywhere. It is always exactly `this`.

There is no behavioural bug here, only a readability cost. A reader who sees `self.ShowInGameSubMenu()` next to a bare `gameInPause = true` reasonably stops to check whether `self` could ever be something other than the current instance. It can't. Removing the local and calling the methods directly makes the intent plain and matches how the rest of Update already reads.

The code suggests two other options. One is to write `this.` everywhere. That is just as correct but noisier, and it still doesn't match the unprefixed field accesses around it. The other is to keep `self` and add a comment explaining it, which would document something that has no reason to exist. Plain calls are the least surprising choice. The same cleanup in sibling parts of this partial class renames opaque locals and parameters, for example `num` and `num2` to `firstStageIndex` and `worldStars`, `b1` and `b2` in ActivateUI to `menuActive` and `inGameActive`, and `cnt00` to `i`. This change fits that direction. Renaming ActivateUI's parameters does not affect the positional calls here, so `ActivateUI(true, false)` and `ActivateUI(false, true)` keep their meaning.

Because `self` is a reference to the same object, switching from `self.X()` to `X()` resolves to the same method in every case. I do need to check that no local variable, parameter or nested-scope name in Update shadows one of these method names, since that would change what the unqualified call binds to. I also need to check that nothing else in Update still reads `self` after the declaration is gone. Any leftover use would be a compile error, so the compiler will catch it. The ShowInGameSubMenu and HideInGameSubMenu calls are inside `if` conditions and their boolean results are still used the same way. The ordering around UnloadInGameAssets, Resources.UnloadUnusedAssets, System.GC.Collect and LoadMenuAssets stays exactly as it is. Update remains `public virtual`, and virtual dispatch for these private or instance helpers is the same with or without the alias.

Nothing outside Update needs to change for this part. The sibling edits to ActivateUI's parameter names and the local renames elsewhere stand on their own and don't touch any call signature.

For testing, this is a pure refactor, so the main check is that the project compiles and the state machine behaves the same. A play-mode test should go through splash, worlds, stages, in-game, pause, game over and stage clear, and then back to the menu. It should confirm that the asset load and unload transitions, the sub-menu show and hide gating on timeScale, the padlock and star refreshes when the world index changes, and the desktop user-data clearing path all still fire at the same points.